Under Mono, this code text box cell (like the other Norlanex DataGridView text cells) gets edited in Mono's own plain TextBox instead of our custom editing control. So none of our column settings reach the editor while editing. Editing should use our control on Mono, just as it does on the .NET Framework.

Today InitializeEditingControl in this cell calls base.InitializeEditingControl first. It then casts DataGridView.EditingControl to NorlanexDataGridViewCodeTextBoxEditingControl and copies the column settings onto it, and it copies nothing when the cast yields null. On Mono, DataGridViewTextBoxCell's version puts its own shared TextBox in place of the control the grid built from EditType. The cast then yields null and every setting is skipped. Mono's grid also hands the grid and row to the editing control only after this step.

I won't try to undo Mono's swap afterwards. Instead, under Mono I skip the base call and use a small shared helper. It only sets EditingControlDataGridView and EditingControlRowIndex on the existing editing control and leaves value and style to the grid. The .NET Framework path stays as it is. The same branch has to go into the other text box, numeric and date masked cells. A test on Mono should check that EditingControl is our type and carries the column settings.